The edit tests in the display test suite are fragile. Each one starts by switching all edit modes off, but that does not bring the scene back to a plain reading state. A browser page may still cover the scene, or a zoom may be left over from an earlier test, so results depend on the order the tests run in. The tests also never check that deleting or adding a piece's symbols or texts leaves other pieces' annotations alone. That case matters because a sync can bring in rows at later revisions. The bookmark naming test also only names the bookmark; it never checks that the view picks up the new name after the page reloads.

Right now the EditTests constructor logs, sets landscape one-page mode, and runs the "All Edit Off" action. That clears edit modes but does nothing else. The fixture constructor hides the browser only once, when the fixture is built, and then polls the scene until it is laid out again. Nothing after that puts the scene back. If one test leaves a zoom or an open browser page, the next test taps on a different layout than it expects. I want one shared way to reach a known reading state. I will make it a static settle method on DisplayFixture that turns edits off, ends any zoom, and hides the browser if it covers the scene, then waits until things are quiet. EditTests calls it before setMode, and the action("All Edit Off") call goes away because settle already does that on the main thread.

In settle, I read whether the browser is covered before scheduling anything. If it is covered, the wait is longer, since the layout has to redo itself; if not, only a short wait is needed. The loop still has an upper bound (50 passes of 100 ms), so a scene that never settles cannot hang the run. Moving hideBrowser out of the fixture constructor means the pieces "four" and "three" are still added there, but the browser is now handled by settle.

For the annotation tests, my concern is that clearing one piece's symbols or texts might wipe rows belonging to other pieces. That is most likely when those rows sit at a higher revision, which is exactly what a sync produces. So in both the symbols test and the texts test I add a second piece and insert a current row at revision 5 directly into annotation_image or annotation_text. At the end I assert that the other piece still has exactly one image, and that its single text still reads "kept". To insert rows directly, the rows helper has to accept arbitrary parameters, so I change it from a single piece id to params object[]. Existing callers that pass one piece id keep working unchanged.

The bookmark test currently renames the bookmark with SQL and then drags right away. Nothing shows that the view ever saw the name. I will run "Page Reload" and then wait until the BookmarksView's selected bookmark is named "Coda" before dragging. That pins down that the edit page's rename reaches the view through a reload.

Separately, the pen-enable handler reads the annotation mode after calling activatePen, which can already have switched the mode. The later decision about whether to set the mode then sees the wrong value. I will read the mode first, then activate the pen. The fixture's Log also needs to track whole lines written char by char or as strings, which waitForLog probably depends on.